The calculation-sheet module, where it prints the per-section table of shears and moments, refers to a detail level and a cell alignment by names the enums it uses do not appear to define (an English "Detail" level and a "Left" alignment). The project should build again. The table should still appear only at the detailed level or higher and not in a synthesis-level sheet. The moment column headers should stay left-aligned in both the uniaxial and biaxial tables. This matters because the synthesis output of the table mode depends on this module compiling and behaving as before.

The block that writes the per-section internal-forces table is guarded by comparing InformationMEMBER.NiveauNDC against Enum_NiveauDetailNDC.Detail. Its header rows are built with AddCelluleFond calls. Most columns use PositionTexteInCell.Centre, but the moment columns (M in the uniaxial table, M_y and M_z in the biaxial one) use PositionTexteInCell.Left. The same header appears twice per table: once at the start, and again when a page break falls inside the rows and the header is repeated.

Everywhere else these enums are used with French member names: PositionTexteInCell.Centre right next to the failing calls, and Enum_NiveauDetailNDC.Synthese in the startup code that drives the table mode. So Detail and Left look like English names that probably do not exist on these enums, which means the module does not compile. I still want to open the two enum declarations to confirm the real members. I expect Detaillee for the level and Gauche for left alignment.

I could add English aliases to the enums, or add a Left member mapped to the same value. But that would give each enum two names for one thing, and the rest of the code already consistently uses the French ones. Renaming the references in this module is the smaller change and keeps one vocabulary. I will change the guard to Enum_NiveauDetailNDC.Detaillee and the six moment-header cells to PositionTexteInCell.Gauche. That covers the two uniaxial headers and the four moment cells across the two biaxial headers, and leaves the centred cells alone.

The guard is an ordered comparison (>=), and the comment above it says the table relies on the enum ordering. So it is not enough that Detaillee exists. It has to sit in the declaration where the detailed level is meant to be: Synthese below it, any fuller level above. This matters directly now. The table-mode routine that writes the .a3cr synthesis temporarily forces InformationMEMBER.NiveauNDC to Synthese before calling CreateCalculationSheet, so a misordered enum would drop a full table into that synthesis output. I also need to confirm that Gauche really means left alignment and not some other layout, since the alignment enum belongs to the sheet-drawing code.

Beyond this file, I should search the project for other uses of Enum_NiveauDetailNDC.Detail or PositionTexteInCell.Left, for example in the calculation module that writes the ULS checks. If any remain, the build still fails after this fix. Any comparison against the detail level elsewhere should get the same scrutiny of ordering. Nothing else in the table logic changes: the dash rules for the shear columns, the numbering of sections from 1, the page-break test before the header, and the repeated header after a break all stay the same.

A test should first pin down that the project builds. Then it should generate a sheet for a member at the Synthese level and check that no per-section table appears. At the detailed level, it should check that the table does appear, for both a uniaxial and a biaxial case, with the moment column headers left-aligned and the other headers centred. The test should include a member with enough sections to force a page break inside the table, so the repeated header is checked as well. Finally, it should run the table-mode synthesis and confirm that the member's detail level is restored afterwards.